The equality operators on these wrapper classes (OEIsOxygen, OEIsPolar, OEIsRGroup, OEIsomericConfTest and their siblings across the bindings) throw NullReferenceException when the left operand is null. Ordinary C# idioms like `if (pred == null)` or comparing two possibly-null references therefore crash instead of answering. Callers have to fall back on object.ReferenceEquals, and the doc comments warn about the throw. I want == and != to behave like normal reference-type operators: null equals null, null never equals a non-null instance, and non-null comparisons keep their current meaning. The doc comments should describe that behaviour.

Right now every operator== in these classes is a single call to left.Equals(right), and operator!= is !left.Equals(right). When left is null, that dereferences null and throws. The summaries on OEIsNonRingAtomDoubleBondedToRing and OEIsomericConfTest say so outright. The first one also notes that a null right operand gives false, which suggests the instance Equals already handles a null argument. So the asymmetry sits entirely in the operator: `x == null` works, while `null == x` and `a == b` with a null a both throw.

The cause is simple. The operator reaches for the instance method before it checks the receiver. The fix belongs in the operator itself, not in Equals, because Equals cannot run on a null receiver at all.

For the null check I use object.ReferenceEquals(left, null) rather than `left == null`. Inside operator== the latter would call this same overload and recurse forever. A cast to object would also work, but ReferenceEquals states the intent plainly. If left is null, the result is ReferenceEquals(right, null). Otherwise I delegate to left.Equals(right) so the non-null meaning stays exactly as it is, whatever identity Equals compares for these wrappers. For !=, I write !(left == right) and stop repeating !left.Equals(right). That keeps the two operators consistent by construction. Fixing == alone would leave != still throwing on a null left. Making != call back into == also means any future change to equality lives in one place.

The edge cases are these. Both operands null gives true from ==, false from !=. A null left with a non-null right gives false. A non-null left with a null right goes through Equals, which the existing comment says returns false; I should confirm Equals really guards a null argument in each class rather than assume it. Reference-identical operands still go through Equals, as before. I am not adding a fast path there, because I don't want to change the semantics for non-null values.

The same pattern repeats across many generated wrapper classes in other files: OESphere, oeistream, OEAltLocation, OEAltGroup, OEAltGroupIter, OEColorResults, OEGraphMol, OEDoubleGrid, OEELFCharges, the SWIGTYPE pointer wrapper and more. All of them need the identical two-line change and matching comment updates. Otherwise the behaviour will depend on which class a caller happens to hold. The comments that currently warn about the throw or advise ReferenceEquals have to be rewritten, because leaving them would be false. Other operator definitions in the file that I haven't touched still need a look to make sure none keep the old form. Any callers that worked around the throw with ReferenceEquals will keep working, so nothing downstream should break.

A test should pin down four cases for at least one representative class, ideally a few across different base types such as OEUnaryAtomPred, OEUnaryGroupBasePred and OEConfTestBase. null == null is true. null == instance is false and does not throw. instance == null is false. Two non-null operands give the same answer as Equals. Each case also needs != checked as the exact negation.